The test classes each build their own MELLENIA DBCommands by hand: firm, path, VM database, structure database, then initialise. Several also carry identical norm-loading, screw-lookup and clerk helpers. The copies drift apart. The set-up should live in one place so that every test gets the same databases.

Today VMTreeMELLENIA in VerbindungsmittelTests creates a DBCommands, sets FIRM to "MELLENIA", MyPath to the base directory plus "/", VM_DB to "VM_B1_0_0" and Struc_DB to "struc_dbb", then calls ProgrammDatenbankenInitialisieren. Other test classes repeat the same steps with small differences. TextControlTests trims the path and ends it with a backslash, ProjektDateiTests appends "\", and both of those leave VM_DB unset. The module tests also copy Initialisieren, Schraube and Sachbearbeiter verbatim.

I'm putting all of this in a shared module. The factory NeueDBCom takes an optional folder, VM database and password, and its defaults are exactly this file's values. So here I only call it with no arguments and keep the VM_TreeVerwaltenClass construction unchanged. The callers that differ pass their own path and VM_DB:=Nothing, which keeps their behaviour as it was. The shared state sits in module-level fields, which works because the assembly runs its tests one after another. The existing tree test should still find its screws.